In the cash-condition spreadsheet export, the coin collection box rows show the Sum column as a bare number, for example "6" instead of "6.00", while the value column and the note rows use two decimals. Coin sums should be formatted the same way, so the report reads consistently.

In the coin collection box row, denom_value is written with CultureResources.Culture and {0:N2}, but total_value goes through a plain String.Format with {0}. A comment on that line already says it lacks the culture and N2, unlike the matching note row. So a sum of 6 prints as "6", and it probably uses the thread's current culture instead of the report's culture. The fix is to give that cell the same CultureResources.Culture and {0:N2} format. It would be tempting to normalise total_value some other way, but the neighbouring cell and the note path both already use this pattern, so matching them keeps things consistent. denom_quantity stays a plain {0} because it is a count. I drop the stale comment.

Tests need updating. The expected coin collection rows become "2.00|3|6.00" and "1.00|2|2.00". A broader check should also confirm that every row in the coin CollectionCassette section has a Sum equal to value × number, formatted to two decimals.